When a guest connection is configured, the viewer's restrictions are currently built from the global security configuration plus the per-desktop set. Restrictions given on the command line are not part of that base, so they do not apply to guest sessions. Guest connections should honour the command-line restrictions, with the per-desktop restrictions still layered on top.

Today configureSecurityGuestConnection creates a fresh DesktopSecurityConfiguration, adds the restrictions from Global.securityConfig, then adds the desktop's own set d, and hands the result to viewerScreen.configureRestrictions. The need is that the command line's restriction set should be the base instead. That set is probably kept in Global.secParams, and the fix is to merge from that field where Global.securityConfig is merged now. I keep the fresh-object merge rather than passing Global.secParams in directly or adding d's restrictions into it. Doing either would change the shared object and let one desktop's restrictions leak into later connections. Merge order stays the same: command line first, then the desktop.

I also update the doc comment. It should say the merge starts from the command line's set, and that Global.secParams is only replaced by configureRestrictions. I still need to check that Global.secParams is set up before any guest connection, so a null or empty value does not quietly drop the restrictions. I also need to confirm that no caller still depends on Global.securityConfig feeding guest sessions. A test should check three things. The merged object holds both the command-line and the per-desktop restrictions. Global.secParams is unchanged after the call. A second call with a different desktop does not carry over the first desktop's restrictions.